Page view models in VeldaVik keep reacting to service events after the user navigates away from them. Each page subscribes to recent-list, favorite, track, channel and background-audio events once, for its whole lifetime. So a page that is off screen still updates its active channel when playback changes elsewhere. A page that comes back into view can also show stale state: for example, the main page after a channel is favorited or paused on another page. Each page should follow these events only while it is the active page. On activation it should show the current active track, channel, playing and next/previous state.

Right now the base view model's constructor does the subscribing. It hooks RecentService.RecentListChanged, FavoritesService.FavoriteStateChanged, BroadcastService.TrackStateChanged and BroadcastService.ChannelStateChanged, plus the static BackgroundAudioService.StateChanged. Nothing ever unsubscribes. Because of that, every page instance that was ever built keeps reacting to events. A channel page that is backgrounded changes its ActiveChannel when the user picks another channel on the main page. The static event also keeps every page alive. Activate only refreshes IsPlaying and raises IsActiveTrackExists. So while a page is off screen, it is either updated when it shouldn't be, or it misses things it needs when it returns.

The fix ties subscriptions to the page lifecycle. Activate subscribes, and Deactivate unsubscribes with the same handler references. I'll keep the constructor's initial ActiveTrack and ActiveChannel assignment, so values are there before the first activation. Activate then resyncs from BroadcastService: ActiveTrack, ActiveChannel, UpdateNextState, UpdatePreviousPlayStates and IsPlaying. That covers anything that changed while the page was inactive, since those events now go unheard. I prefer unsubscribing in Deactivate over filtering in each handler with an "is active" check. Subscriptions to the static event would still pile up forever, and the page would still be rooted. One edge case is Activate running twice without a Deactivate in between, which would double-subscribe. I should probably check that navigation always pairs them. Subclasses that override Activate or Deactivate need to call the base, so those overrides need a look.

Tests should pin down two things. First, after going back from the channel page and selecting another channel on main, main's ActiveChannel becomes the new one while the backgrounded channel page keeps the old one. Second, after favoriting and pausing on a page and pressing back, main shows the right active channel, favorite state and play-enabled state on reactivation.